Accumulate-resource missions currently count as done only when the player's stock reaches each target, and the mission bar gives no sense of progress. The remaining amount for each resource should update live as the stock grows, so players can see how much is left before the mission completes.

Right now the AccumulateResource case loops over MissionsList[CurrentMission].Resources. It compares PersonResources.GetResource against AmountOfResources and bumps Counter on a match. The stored amount never changes, so whatever draws the bar has nothing to show except the static target. I want accumulate missions to read from their own ResourcesForAccumulate array. The goal lives in MaxOfResources, and AmountOfResources becomes the live remainder: MaxOfResources minus the current stock, clamped at zero with Mathf.Max. A resource counts as met when that remainder is at or below zero. The mission condition advances when every entry is met. Otherwise CompliteStatus goes false, as before.

I index into the array directly rather than using foreach. KeyValueStruct is a struct, so foreach would not let me assign to its fields. Mission data and tests that define hoard missions must now fill ResourcesForAccumulate instead of Resources. A test should add partial stock, check that the mission is not complete and that the remainder equals goal minus stock, then top up and check that it completes.